QueryOutputWaveformVerticalScaling in the oscilloscope driver keeps a local variable whose only job is to hold a constant zero before it goes into the VerticalScale constructor. This is noise that hides the fact that the value is always zero. The method should read plainly and return exactly the same result as today.

Today QueryOutputWaveformVerticalScaling declares a float named fin at the top, never touches it while it reads ymult, yzero, yoff, ypos and vscale from the instrument, then sets it to 0F right before passing it as the last argument to the VerticalScale constructor. The variable carries no information. Its name is unclear, and a reader could easily take it for a value parsed from the scope. I'll drop the declaration and the assignment and pass 0F straight into the constructor. That makes it plain the value is fixed. I'm not giving it a named constant, because it is used in only one place and the constructor's parameter name should already say what it means.

Behaviour does not change. The method still returns a VerticalScale with the same format, scaling fields, units and vscale, and the last argument stays zero. A test that checks the returned object's final field is 0 and that the other fields match the parsed readings would pin this down. Other methods in the file may use the same pattern, so I need to check them and treat them the same way if they do.